The code is cluttered with redundant casts and conversions. Controls loops declare an untyped variable and cast it to Control, and binding members and other values that are already strings still get ToString. Clean these up across the project so it reads clearly, without changing behaviour.

In this form, the binding-refresh loop walks this.Controls with var. Because ControlCollection's enumerator yields object, each item has to be cast to Control before DataBindings can be reached. I can type the loop variable as Control and let foreach do the cast. Every entry is a Control, so nothing fails at runtime. In the input handler, BindingMemberInfo.BindingMember is already a string, so calling ToString on it adds nothing. The property name passed to the Where/First lookup stays the same, and so does the catch path that rereads the bindings when SetValue throws.

The same cleanup applies in the other form's RefreshDataBinding, in the print code where TypeWood and Note are probably already strings, and in the backup code. One edge case: on a null string, ToString throws, but concatenation with "Note: " does not. It still needs a check whether a null TypeWood is handled when passed straight to DrawField. A smoke test should confirm that the result boxes still refresh after a calculation.